When a unit's settings are reloaded and the reported control-mode value matches no known entry, the control field shows blank but still holds the previous entry behind it. Editing it then starts from stale data. The field should be fully cleared in that case, across all unit setting screens.

On reload, the code blanks the text of edtSetting, edtControl, edtOutDelay and the other fields. It then walks the result entries and sets edtControl.Text to src.Description when src.codeValue equals data.unitValue as text. The comment there says plainly that on no match the text stays empty while the Tag keeps its old entry. So the blank field still carries the mode from an earlier load, and whatever the edit button does with the Tag runs on stale data. The one reset already in place is edtOutDelay.Tag = nodeCode, which exists so the delay dialog always has something to read.

I'll set edtControl.Tag to null next to the text reset, so nothing stale can survive a failed match. I'm not filling it with a placeholder entry the way the out-delay Tag is handled. A null Tag makes "no mode" clear, but the control edit handler probably needs a look to make sure it copes with a null Tag. I'll update the two comments to say that the control field is now an exception to Tags being kept, and that on no match both text and Tag stay cleared. The two sibling screens get the same fix. A test should load a matching mode and then a non-matching one, and check that the control Tag ends up null.